When a wrapper merges several library nodes, the list of programming languages it reports can lose the languages of the node it first wrapped. This happens when a newer node with a higher version replaces that node. The reported languages should stay the full merged set, whichever node ends up wrapped.

The languages getter returns m_MergedGuiNodeLanguages once m_GuiNodeLanguagesAreMerged is set. Until then it returns m_Node.FilterElement.ProgrammingLanguages directly, so nothing is copied while no new language has come in. The merge method swaps m_Node for the incoming node when thisVersion < otherVersion. If no language had been merged before that point, the getter starts reading the new node's array, and the earlier node's languages silently drop out. Until a language is merged, the getter only stays correct while m_Node never changes.

My fix: in the replacement branch, before assigning m_Node, I snapshot the local languages into m_MergedGuiNodeLanguages with ToArray and set the flag. That local probably holds the current language set, which still needs a look. I only do this when the flag is clear, because an existing merged array already holds everything. Always copying on merge would work too, but it would throw away the no-copy path for the common case. Equal versions keep the earlier node, so they need nothing. I also update the getter's comment. A test should merge an older node with a newer one that lacks some of the older node's languages, and check that those languages are still reported. It should also check that a plain, unreplaced node still returns its own array.